The logo fade-in and fade-out loops in FadeLogos, and the matching loop in FadeBlack, set alpha through a tangle of chained assignments and unused temporaries. The code is hard to read and maintain. It should say plainly what it does, with no change in fade behaviour.

Each step of the FadeLogos fade loops, and of the loop in FadeBlack, computes i/255 into alpha and newAlpha. It copies the texture color into color and oldColor, assigns the alpha through assignedAlpha, and writes the color back through assignedColor. Only color and the computed alpha are actually used; alpha, oldColor, assignedAlpha and assignedColor are never read again. The net effect is simply this: read the texture's color, set its alpha to (float)i / 255, write it back. I'll reduce each block to those three statements. Color is a struct, so the read–modify–write through a local is still required, and I can't set .a on the property directly.

The two increments or decrements around each yield are left alone. They deliberately step i twice per frame, as the FadeBlack comment explains, so the loop bounds, step size and frame count don't change. A test should check that the sequence of alpha values set on guiTexs[index] per frame, and on guiTex in FadeBlack, is identical before and after.